A stopped timer instance never lets go of its background thread. After Stop_TimerInstance the thread keeps looping, so a timer that is stopped and then dropped cannot be collected. Each short wait also creates a new wait handle and never disposes it. Stopping should actually end the timer's thread. Start_TimerInstance should still work on a stopped timer, and the waits should stop leaking handles.

At the moment Stop_TimerInstance clears AllowDelay, waits one second for the breakable delays, sets Enabled to false and resets AllowDelay. It never touches CloseTimer, so the thread running RunTimer keeps looping for as long as the process lives. That thread holds the instance, which is probably why a dropped timer is never collected. I will set CloseTimer in Stop_TimerInstance and then Join the thread, so that when Stop returns the thread is really gone. Start_TimerInstance then has to cope with a dead thread. If TimerThread is not alive, it clears CloseTimer and starts a fresh background thread on RunTimer before the existing delay handling runs. Making the thread idle without ending it would still keep the object reachable.

The loop comment says one more ExecuteTimer tick can follow a close request while the timer is enabled. Joining waits out that tick, and the Join only returns once RunTimer sees CloseTimer and exits. The throwaway ManualResetEvent waits should be wrapped in using, here and in the delay helpers. A test should cover stop followed by start: the timer ticks again, and the thread has ended after a stop.